The shared enums used by the entry-document database integration have been renamed, and the job VOs' kind no longer has the job-type enum type. The event integration class still uses the old uppercase entry-kind, integration-type and job-type members, and compares the job kind straight against the job-type enum, so it no longer builds. It needs to build against the current definitions and behave as before: store events with the event entry kind as an entry/input integration, and run the same per-job-type XML cleanup.

Today this class builds a DatabaseIntegrationDataVO with EntryKind.EVENT and registers it through _service.AddDatabaseIntegration with DBIntegrationType.ENTRY. Afterwards it looks up the job with FindTorrelioEntryJobByCode and switches on job.kind with the cases TorrelioJobType.NFE, CTE and CTEOS. Each case casts the job to its concrete VO and acts on XMLConfig only when it is not null. None of those member names exist after the enum rework. They become EntryKind.Event, DBIntegrationType.Input, and TorrelioJobType.EntryNFe, EntryCTe and EntryCTeOS. job.kind is probably no longer typed as TorrelioJobType at all, so the switch fails to compile.

The fix is a mechanical rename plus a cast to TorrelioJobType in the switch expression. The other option would be to change the type of kind on the job VOs. That would ripple into every other consumer of the job classes, so I keep the VOs as they are. The cast only works if the underlying values of the new members line up with what kind actually holds, and I still need to check that in the enum definition. A null job still throws at the switch, as the existing comment says, and any kind outside the three cases still skips cleanup. This work changes neither behaviour.

The sibling integrations need the same edits: consult, dest-consult, DFe and ProcEvent. ProcEvent also has an MDFe branch to check. Their doc comments mention the old enum names and should match the new ones. A test should pin down two things. First, an event is stored with EntryKind.Event and DBIntegrationType.Input. Second, jobs of each of the three kinds reach their matching cleanup branch after the cast.